The USB serial layer has several reliability problems. Restarting discovery can register the USB attach/detach broadcast receiver twice, and stopping can leave it registered. Reconnecting leaves the previous communicator open. An allow-list with two devices from the same vendor makes discovery throw, and matching can accept a device whose vendor and product IDs belong to different entries. Reads whose final packet is exactly full lose that packet's data. I want discovery to start and stop cleanly, reconnects to release the old connection, allow-list matching on exact vendor/product pairs, and full final packets read correctly.

The start path creates an intent filter for the attach and detach actions and calls RegisterReceiver every time it runs. The stop path calls UnregisterReceiver only when _continueDiscover is true. These two conditions are not the same thing. A second start before a stop registers the same receiver again. If the discovery flag is already false when stop runs, the receiver never gets unregistered. I will track registration with its own _receiverRegistered field. Start registers only when that field is false. Stop unregisters whenever it is true, and that step is separate from clearing _continueDiscover and the short wait the existing comment describes for the 50 ms polling loop. I am keeping that flag and the wait as they are.

The connect path builds a new UsbSerialCommunicator on every call, as its comment says, and drops the old one without closing it. That probably leaves the previous device connection open. Calling Disconnect on the existing _comm first, null-conditionally, fixes it. Whether Disconnect on an already-closed communicator is harmless still needs a look in that class.

Discovering fills _allowDeviceInfo, a dictionary keyed by VendorId, using Add. A second allowed device from the same vendor throws ArgumentException, and that happens on a thread-pool thread. The matching is also wrong independently of the exception: it checks that the vendor is among the keys and, separately, that the product is among the values. A pairing of one entry's vendor with another entry's product therefore passes. I will take a snapshot of _allowDevices with ToList so later changes to the collection don't disturb the loop, and match each USB device against that list on the exact vendor/product pair. _allowDeviceInfo may be read elsewhere, so I still fill it, but with the indexer so duplicates overwrite the earlier entry instead of throwing. I will correct the comment to say that the dictionary is last-wins and that matching uses the copied list.

In the packet-splitting read, the byte count for the last packet is totalBytesRead % maxPacketSize minus ModemStatusHeaderLength. When the final packet is exactly maxPacketSize, the modulo is zero, so the count goes negative and the count > 0 guard skips the whole packet. Computing the remainder as totalBytesRead - packetIdx * maxPacketSize gives the true length of the last packet in every case, including a partial one. That value is at most maxPacketSize only if packetsCount is computed as a ceiling, which I should confirm where it is set.

Tests should cover the following. Start, start, stop registers once and unregisters once. Stop after discovery has already ended still unregisters. Connecting twice disconnects the first communicator. An allow-list with two products under one vendor neither throws nor matches a mixed vendor/product pair. Reads of one full packet, several full packets, and a partial last packet each deliver every payload byte without the status header bytes.